The wind-zone list for flat roofs exposes two public methods with opaque names, AV and bD. Callers cannot tell that one sizes the list to one item per surface edge and the other returns an edge's zone width. Both need descriptive names so roof code reads clearly.

The list class has a virtual AV(int count). Its summary says it sizes the list to one wind-zone item per edge, and it creates Items when that is null. The class also has a virtual bD(int typeID, int index). It looks up the item at the index and returns how wide that edge's zone is: by DIN 1055 a tenth of the effect width, or for a solar plant by Ruscheweyh 1.5 times the plant height, and nothing for other edges. The doc comments already say what each method does, so I am renaming them to SetEdgeCount and GetEdgeZoneWidth. I am keeping the signatures and bodies the same, and I am not adding wrapper methods under the old names.

Because both methods are virtual, I still need to check for any overrides in subclasses and rename those too. The callers also have to change. The roof-surface constructor passes the polygon's point count to the sizing method. The corner-clipping code asks for the previous, base and end edge widths by TypeID and index. Since the logic does not change, the existing zone and corner geometry tests should keep passing. A test should confirm that SetEdgeCount gives one item per edge and that GetEdgeZoneWidth returns the same values bD did.